The battle test fixture builds units with no health bar and offers no way to build a ranged unit. Unit tests covering deploying, lane walking, melee and ranged combat can therefore hit null references on the health bar, and archers or mages cannot be tested at all. Test units should come with a working health bar, and ranged units with projectiles ready to fire.

Right now the Unit helper in BattleTest gives a unit its speed, a lane taken from the last character of its name, and a blood prefab from Host.Prefab("Sangre"). It leaves unit.barra unset. Combat code that updates the health bar will probably dereference barra, so any unit test that involves taking damage needs it in place. I'll add a child "Bar" object under the unit's GameObject with a SpriteRenderer and a barraVida component, point it back at the unit, and fill barraVidaMuestro with 37 named placeholder sprites. The count is probably what barraVida indexes into, which I should confirm. Named sprites also let a test check which frame is showing.

For ranged units I'll add an Archer helper that builds a normal unit and attaches a "Range" child carrying a CharactereDistancia. That component gets the same Malo side and a link back to the unit through characterEstado. Its projectil array holds four prefabs, named by the unit plus "Arrow" and an index. Each has a Rigidbody2D, a Collider2D, and a Projectil that is set to the right side and given blood and "Stuck" prefabs, so hits and misses both have something to spawn. Tests should pin down that projectiles hurt only the opposing side and that the bar's sprite follows health.